On the invoice dialog, choosing an invoice type and status and clicking the button that sets them as the default should make new invoices open with that type and status. The notes, special tax and custom fields saved the same way already come back on the next new invoice, but the chosen type and status are probably not restored. Users who mostly issue one kind of invoice have to pick it again every time. The type and status chosen as default should be remembered and shown when the next invoice is added.

When SetPreferences gets a value that is not a list, it stores Convert.ToString of it in the invariant culture. For an Enum that string is the member's name, not its number. The invoice type and status are probably enums, and the code that reads these defaults back probably expects a number. If so, the stored name never converts back, and the dialog falls back to its first entries. I will make SetPreferences store an Enum as its number by passing it through Convert.ToInt64 first, and update its doc comment to say so. I could instead teach the reading side to parse names, but fixing the one place that writes preferences covers every enum caller at once. Storing a number also keeps working if a member is renamed. Convert.ToInt64 handles signed enums and flag combinations. An unsigned 64-bit enum above the Int64 range would overflow, but I doubt any exist here. I still need to check the reading side to confirm it really parses a number.

The existing test in OptionsTests sets the notes, a special tax and a custom field, saves them as defaults, opens a new invoice and compares what comes back. I will extend it. Before saving, it selects the last item in ListInvoiceType and in ListInvoiceStatus, so the choice differs from any initial default, records their text and clicks ButtonSetDefault. The second dialog then records the same two lists first. The assertion checks that those two pairs match, without hard-coding localized labels.

I will also make the test less brittle. The tax is formatted with "0.##", so "2.5" matches however the text box pads the decimal. The custom field is checked with Contains, because other rows may appear after it.